Issue 42 asks that the weapon panel show the weapon in hand while the player uses it. When the burner is equipped, the panel should give its type, the fuel loaded in the magazine and the fuel carried, and the loaded count should go down as the flame uses fuel. The burner test covers the flame and the fuel it uses, but nothing checks what the panel shows. That leaves the player's view of their ammunition untested. The burner test should also prove that the panel follows the fuel as it is used.

Right now the burner test runs the scene from burner.txt with burner-input.txt, pl-weapon.txt and combat.txt. It takes the burner from the quick slot and checks that the right-hand weapon is the Burner with 20 loaded and the Em3000 at 80 health. It then runs the loop 30 more frames and checks 15 loaded and health 30. It never looks at the output of StartTests.RunHere, so the GUI lines go unchecked. Issue 42 wants WeaponInfoGUI from boot.txt to show the burner. The test should assert the panel output next to the state it already checks.

Part of the output comes after RunHere returns, from the extra StandIn.Loop.Run(30). The string RunHere returns probably does not hold those frames. So I will point Console.SetOut at a StringWriter before the run and check seen joined with that later text. This costs less than reading panel state from components, and it matches how the other issue 42 tests use FlowTests.InOrder on the printed gui lines. I will redirect before RunHere rather than after it. That way nothing printed between the two gets lost. If some text ends up in both strings, that does no harm, since InOrder only checks order.

The order to pin down is: the Panel BURNER on c_type, then Text 20 on c_burner/m_load, then 20 on c_burner/m_stack, then 19 on m_load as the first fuel goes, then 15 on m_load. Checking 19 makes sure the loaded count updates on each use and not only at the end. The fault check stays before the GUI check, so a failure in the loop shows up first. The summary comment should name issue 42 and these values.